A DataStore's code description is lost when the store is saved to a file and read back, so a user-chosen label like "Reference" disappears. It should survive the round trip. Opening an ElbeRex config file should also go through the public static open entry point that the application's menus use.

The round-trip test saves a DataStore built from a DataPack, reads it back, and checks the item count, types, values and codes. It never checks the store-level CodeDescription, so losing it on save or load would go unnoticed. I'll set CodeDescription to "Reference" before saving and assert that the reloaded store reports the same string. Persisting the value belongs in the save and load paths of DataStore, and those probably need a look to confirm they write and read it. A store saved before this field existed probably needs a sensible default when read.

The ElbeRex test constructs ElbeRexData directly from the file path. The menu code opens config files with ElbeRexData.OpenFile and returns null on failure, so the test should use that same call. That way it covers the old XML format through the path users actually take. The existing checks on title, db host and port stay as they are.